Many test classes build an open work order and a repair on it with the same block of property assignments, copied over and over. Some copies look up the department and shop with MIN queries and others hard-code 1. I want one shared way to get an unsaved open work order and an open repair, so the copies stop drifting and new tests stay short.

Today each test fixture makes its own work order. It calls WorkOrder.NewWorkOrder and sets AssetID, DepartmentID, MaintShopID, an InDate two hours back, PriorityID 1 and Status "A". Then it calls Repair.NewRepair and sets DocumentID and MaintShopID from the work order, status Open, and reason, schedule and repair code all 1. Some copies take department and shop from MIN queries against TLDepartment and TLMaintShop, and others use 1. I'll standardize on 1, the seeded row. That assumes the seed data really has id 1 in those tables, and I still need to check that. I'll put two helpers in the shared test data class. They return unsaved objects, so each caller can still set Description, IsBillable, a different shop or InDate, or a different RepairGroupComponentActionID before it calls Save. Returning saved objects would make those callers save twice.

The repair takes its MaintShopID from the work order. The labor test sets its own shopID on the work order first, so its repair still ends up in that shop. This is a test refactor only, so the existing tests passing unchanged is the check. After the change they have to be rerun, above all the ones that used the MIN lookups before.